The Workbook class in MelmeTro.ExcelOps.calc exposes its operations under cryptic names: opening a file, forcing a sheet count, fetching a sheet by index and saving. Because these names say nothing about what they do, callers and tests are hard to read and easy to get wrong. The workbook API should use descriptive method names, and every caller, including the join test, should keep working against them.

The JoinOfTwoSheets test builds its fixture directly through Workbook. It calls Ms(file) to open, MG(2) to make sure there are two sheets, and Mn(1) to fetch the second sheet, which it then renames "Depts" and fills from inline-string XML. Finally it calls Mc() to write the book back before running the joined SELECT. Workbook is getting readable names: Open, EnsureSheetCount, GetSheet and SaveFile. Once that happens the old names no longer exist and this test stops compiling. I rename the calls one for one and leave the fixture data, the query and the expected rows alone, so the test still checks the same behaviour.

The overloads need care. GetSheet now takes either an int or a string, since the old Mn(int) and Mo(string) are merging under one name. Passing the int literal 1 resolves unambiguously to the index overload. The TheTablesOptionListsOnlyTheSheetsItNames test uses the same open, ensure, get and save sequence and needs the identical rename. Other callers of MG and Mc probably exist in further files and still need a look. A clean build plus this test passing with unchanged expectations is what confirms the rename is purely mechanical.